Project settings edits made in the company settings screen are sometimes lost on save. When a project has a newer copy of its config available, the save uploads that copy without the user's changes to the project settings detail. Saving should always upload the user's edits.

Right now the save loop converts projSettingsDetailLocal and assigns it to projectInfo.ProjectConfig.ProjectSettingsDetail. Only after that does it check projSettingViewModel.LatestCopyOfConfig. If that is non-null, the code swaps the whole ProjectConfig for it, so the detail it just assigned is thrown away. newProjectConfigs then receives a config that lacks the edit. The existing comment even notes this. It is purely an ordering problem. Swapping to the latest copy first and then assigning the converted detail means the uploaded config is the newest one and also carries the user's edit. When LatestCopyOfConfig is null, behaviour is unchanged.

One subtlety: after the swap, the assignment mutates the LatestCopyOfConfig object itself, because the same reference is shared. That is probably fine here, but it still needs a look if the view model reuses that object elsewhere. A test should cover a project with LatestCopyOfConfig set and an edited detail, and assert that the config added to newProjectConfigs contains the converted edit.